With analytics sending switched on, some analytic events reach the server twice. Game events such as Game/Play/End get reported once by the all-events path and again by the per-class path. The Application pause event is probably affected in the same way. Each event should be reported exactly once, whatever the analytics setting. The end-to-end server notification test should fail if any of these events is duplicated, so that downstream analytics counts stay trustworthy.

Right now the integration test registers a user and calls Engine.Pause(false) straight away. It sends a few analytics events, then waits until each expected method prefix shows up at least once in TestApp.Server.Received. An "any" check cannot catch double reporting, and that double reporting is exactly the bug. Game events are handled both by ReportAllAnalytics, through AllEvents, and by the Game class registration, which currently points at ReportAnalytic. When IsSendAnalyticsEnabled is true, both paths report the event. The fix turns the class-level path into a complement that reports only when sending is disabled. The test has to prove the "once" property.

I'm moving the pause so the test runs a full Engine.Pause(true) then Engine.Pause(false) cycle after the purchase, register, announcement and error events. That yields an Application/Pause/Pause report alongside the existing notifyResume. That event probably goes through the else branch that now routes to the class-level reporter, so it is worth pinning too. I keep the two lines that must be unique, the pause event and Game/Play/End, in one array. I wait for them together with the other prefixes.

The catch is timing. Seeing a line once does not mean a second copy isn't still on its way. So after the waits I send one more event, an AutoSpinGameAnalytic. I wait for its Game/AutoSpin/Start line, which acts as a fence, since anything sent earlier should have arrived by then. Only after that do I assert with Assert.Single that each line in the array appears exactly once. I still need to check that enumerating Received directly is safe while the server thread may be appending to it. Elsewhere the test takes a ToArray snapshot first.